Writing a remote job today means hand-coding four abstract stream methods: request serialize and deserialize, plus response serialize and deserialize. This holds even for a job whose inputs are a few plain properties and whose result is an ordinary value. That boilerplate is tedious and easy to get wrong. A job should need only its execution logic, with its public settable properties and its result carried to and from the agent automatically. Custom serialization should remain possible where needed.

Right now `RemoteJob` declares `Serialize`, `Deserialize`, `SerializeResponse` and `DeserializeResponse` as abstract, so every job, including the temp-file cleanup job, writes its own binary format. In that job's case this is just an `Int32` for `Days` and another for the deleted count. I'm making those four virtual with JSON defaults. The request side writes a dictionary of the public settable properties as one length-prefixed string. The response side writes the result's assembly-qualified type name and then its JSON. An empty name stands for null. An unresolvable type throws `TypeLoadException` on the caller. Keeping them virtual rather than removing them lets a job still override them when JSON isn't enough. The cleanup job's overrides can then go, since `Days` round-trips through the defaults. Missing property keys on deserialize are simply skipped.

A test should show a job with no serialization code working end to end over a real connection. I want a `SumJob` with an `int[]` and a string property. It should sum the values and log a message, which covers array and string round-tripping. The test checks that `ExecuteCommandAsync` returns 6, which exercises the boxed `int` result coming back through its type name. It also checks that exactly the one log line reaches `MessageLogged` on the caller, through `ExecuteJobCommand` with `ProcessData` wired to `OnData`. The test file needs `System.Linq` for `Sum`.